The log viewer crashes or stops filling the grid when an INFO, WARNING or ERROR log line has no message text after its type field. Such lines should still show up as rows, with an empty message column, so that the rest of the log still loads.

Each log line is split into tokens, and for the INFO, WARNING and ERROR cases the code adds a row to logWindow.logGridView using tokens[3] as the message column. When a line carries only the timestamp and type fields, the token array has no fourth element, and indexing tokens[3] throws. That aborts the row and probably the rest of the load, depending on how the surrounding loop handles exceptions, which I still need to check.

The smallest fix is to guard each of the three reads with tokens.Length > 3 and fall back to an empty string. I am not skipping such lines, because the timestamp and level are still worth showing. The other cases, such as POWERON, also need a look for similar indexing. A test should feed a line with only three tokens for each level and check that a row appears with an empty message. It should also check that normal four-token lines are unchanged.